The impedance (ZMA) view doesn't plot the driver it was opened for. When its charts are first filled, every point reads from one fixed slot of the driver data, whichever driver is selected, so all three ZMA charts start with another driver's curve. The phase row name it relies on also isn't reachable from this form without qualification. The view should fill its charts from the driver it belongs to and build cleanly, so that opening the impedance view for any driver shows that driver's own data.

Arrays_init loops F_index from 0 to 499 and adds points to both series of ZMA1_Chart, ZMA2_Chart and ZMA3_Chart. For the first index into driver_data it uses CInt(TabControl_drivers.Ztrace). That is a fixed value, apparently a trace or tab identifier, used in the place of a driver number. So the initial points always come from the same driver, while the form keeps its own ZMA_driver_index field. The row index uses FRDRow.Phase unqualified, and FRDRow is declared inside Select_drivers, so this form can't reach it by that bare name.

The fix is to index driver_data with ZMA_driver_index in all six AddXY calls, and to bring FRDRow into scope. I could write Select_drivers.FRDRow.Phase at each call site, but an Imports alias, FRDRow = PSD_Lite.Select_drivers.FRDRow, leaves the call sites readable and lets any other FRDRow use in this file resolve the same way. The second index and the frequency axis stay as they are.

ZMA_driver_index has to hold a valid first index into driver_data before Arrays_init runs. If the form runs Arrays_init from Load before the caller sets the field, every chart would quietly show driver 0. The order in which the index is set and the form is loaded still needs a look. The FRDRow members used elsewhere in this file, and anything else that reads TabControl_drivers.Ztrace as a driver index, are worth checking too. A test should open the view for two different drivers with distinct data and check that each chart's points match driver_data for that driver at the same row and frequency index, across all 500 points.